Rebuild deletes the installed game's build artifacts, including AstroBot.exe, before checking whether repair can run. When the saved game dump is missing, or the install is a development layout, the repair refuses and leaves the install wrecked. The rebuild should fail and leave the installed game untouched.

Right now RebuildAsync calls EnsureGameNotRunning and then ClearStaleBuildArtifacts on Build/RunHybrid, and only after that moves on to repair. Repair refuses in two cases: when the dump at the saved GameDumpPath no longer exists, and when GameSetup says the root is not a release layout (the "development install" error). In both cases the artifacts are already gone. The folder then has no AstroBot.exe even though nothing was converted. I'll check both preconditions first, using GameSource.Exists on the loaded settings path and GameSetup.IsReleaseLayout. If either one fails, I'll return RepairAsync(progress) directly. I don't want to throw my own exception here, because repair already produces the right error and message, so its refusal stays the single source of truth. I'll also update the comment so it says a conversion failure after deletion still leaves the exe absent.

A test should move the dump away, call RebuildAsync and expect InvalidOperationException. It should then confirm the existing exe still holds its "# eboot-sha256: " marker. After saving the new path, repair should succeed as before.